The PipeBreak test model keeps its own standalone UndoManager, detached from any project, while the engine and tests now go through the project and application layer of the domain framework. Tests should exercise the data set inside a real domain project so that undo behaves as it does in the product.

Today TestModel opens PipeBreakSample.xml into a DomainDataSet and creates a bare UndoManager that nothing else knows about. The engine is moving to IDomainDataSet and reads values through FieldManager and collection field list managers. Tests now edit collection rows through IEditField. All of this probably expects the data set to belong to a project, with undo tracked by that project. A free-floating UndoManager would not see those edits.

I will build a HostApplicationModel and wrap the data set in a DomainProject named "PipeBreakSample". I keep the UndoManager property but make it return Project.UndoManager, so tests that use it still compile and now see the project's real undo stack. I also expose ApplicationModel and Project for tests that need them. I still need to check whether DomainProject takes ownership of the data set and whether disposal has to change. A test should confirm that an edit made through a field shows up in UndoManager.